The driver messages data source only holds its rows and displays. It has no way to take a fresh list of messages from the base, or one message the base has changed or sent. Without that, the message screens never change as the base sends updates. Displays should hear of a full refresh, or of just the row that changed.

Today the class keeps iRows and iDisplays, and the clear method only empties the display list. Nothing puts base data into iRows or tells the displays. I need two entry points. One replaces the whole list: it copies the incoming list so the caller can't change our rows later, then tells every display with position -1 and a null row, meaning "redraw everything". The other handles a single message. It matches by MessageNumber, because a changed message from the base carries the same number. If it finds one, it overwrites that slot. If not, it appends at the end. Either way, each display gets the actual position and the row, so it can redraw one line and not the whole list. A small private helper loops over iDisplays for both cases.

Edge cases: when the list is empty, an update appends at position 0. Duplicate numbers already in a replaced list are left as they are, and only the first match is updated. The comms handler that calls these, probably on the UI thread the way the zone code marshals through Window.Synchroniser, still needs a look. Tests should cover four things. A replace notifies with -1 and null. Updating an existing number keeps its position and count. An unknown number appends and reports the old count as its position. A replaced list is not aliased to the caller's list.